During play, the slide show's timer advances slides from a thread-pool thread. The manual Next and Backward controls instead run on the control's window thread. Automatic stepping should also happen on the slide show control's window thread, because the slide change touches WinForms UI state and off-thread access is unreliable.

The constructor creates a System.Timers.Timer with AutoReset left at true and no SynchronizingObject. Timer_Elapsed therefore fires on a thread-pool thread. The existing comment says so outright. Elapsed drives the same stepping that Next and Backward do, and that stepping changes the control's background image. Doing that from a pool thread breaks WinForms thread affinity. Swapping to a WinForms timer would be the larger change. The simpler fix is to set the timer's SynchronizingObject to SildeShowControl.Instance so Elapsed is marshalled through the control. I assign it in Play rather than the constructor, because the singleton control probably may not exist yet when the slide show is built. Play is also the point where ticking begins. The constructor comment needs updating to match.

A test should hook BackgroundImageChanged on SildeShowControl.Instance after play resumes and wait for a tick. It should then assert that the handler ran on the test's own thread, which owns the window.